In UserUpgradeInfo's loading code, the arrays holding the split saved upgrade string and each key=value piece are declared as null and then assigned on the next line. This adds noise to a short routine. They should be declared at the point of assignment, and loading behaviour should not change.

The loader builds upgradeInfoTable from the PlayerPrefs string stored under "TankKitUserUpgradeInfo_" plus the id. It splits that string on ';', then splits each piece on '='. A piece that gives exactly two parts stores int.Parse of the value under the key. Both aryOfStr and tmpArray are first declared as null and then assigned right away. The null is never read, so the two-step form adds lines and hides that each variable gets exactly one value. I'm folding each declaration into its assignment. I'm keeping explicit string[] types rather than var so the style matches the surrounding code.

Behaviour stays the same. An absent key still yields an empty string, which splits into one empty piece that gets skipped. Pieces without exactly one '=' are still dropped. A non-numeric value still makes int.Parse throw. Nothing else in the file has to change for this. An existing round-trip test of saving and loading upgrades, if there is one, should keep passing unchanged.